In the Colonize script, the banner comments that mark the colony request and colony upgrade sections are duplicated or misplaced. The same banner appears at both the start and the end of a block, which makes it hard to tell where a section begins. These markers should be cleaned out so the file is easier to scan, with no change in behaviour.

The Colonize class has "// ========== COLONY REQUEST MANAGEMENT ==========" banners. One sits just before NewRequest and one sits after the code that activates colonizePlanetIconObject and increments colonizeAvailableRequests. "// ========== COLONY UPGRADE SYSTEM ==========" is placed the same way, around ColonyResourceRequirementCheckFunctionStarter and the end of the coroutine logic that follows it. Because each label is identical at the opening and the closing, a reader can't tell which one starts a section. The labels also suggest a structure the methods don't enforce: IngredientsPicker and the colony-level code sit between the two blocks without a label of their own.

I'm deleting all four banners, along with the blank lines beside the upgrade ones, rather than rewriting them as paired begin/end markers or switching to #region. Keeping those markers accurate would take ongoing care for little gain. Everything here is comments and whitespace, so nothing else changes and there's no behaviour to test beyond the script still compiling.